When a customer's details are mandatory above an amount of 50000, the cashier is asked whether to fill them in. Agreeing never opens the customer edit screen, even when quick add and edit is allowed. Separately, the offer check that runs before payment does not match the offer calculation done at payment time, so offers that should be confirmed or notified can slip past. The cashier's agreement should open the edit screen whenever editing is not restricted. The pre-payment offer check should assess the whole bill the same way payment does, without changing the bill.

Today the amount check calls AlertHelper.CustomerFillingMandateBasedOnAmount(50000, RestrictQuickAddCustomerAndEdit) and compares the answer to DialogResult.Yes. It calls CustomerEditTrigger only on a match when editing is not restricted, and billing is blocked either way. The alert probably returns OK when the cashier agrees, so that branch never runs. Other prompts in the payment flow are being moved between Yes and OK to match what each helper actually returns. Here the comparison should be OK, and the restriction flag keeps its current role.

For the offer check, the payment path currently asks the grid, through BillGridModelItems.ValidateOfferBilledQuantity and later BillGridModelItems.ValidateOfferCalculation. I want a private ValidateOfferCalculation on this view model that returns Task<OperationResult<OfferResult>>. It runs PerformOfferCalculation over BillItem sorted by Key in descending order. A null BillItem is treated as an empty list. It uses whatever ConfirmBeforeBillingOffers() supplies and the payment-time amount, which is PaymentToClientBridge.TotalAmount less the misc, packing, freight and delivery charges on CartSegment. The grid's multiple-offer list, next-product result and confirmation flag are passed in, as in the existing calculation. I am not reusing that existing calculation because it feeds its result into UpdateOfferCalculationTask, which changes the grid. This check must only report back: HasError and NotificationOffers. The caller awaits the new method both in the check before the background task and on the first pass, which sets PaymentAction, and its result variable becomes OperationResult<OfferResult>.

Tests should cover the prompt rules. Agreeing opens the edit screen only when editing is unrestricted. A restricted product still blocks billing without opening the screen. For the offer check, I want the grid left unchanged after validation and no crash when BillItem is null. The validated amount should exclude the four charges, and an error or notification offer should divert payment into the background confirmation path.